The device updater does not reliably tell the caller how an update ended. A download error is logged and reported, but no failed event follows. A false result from extraction ends silently. Cancelling during a download raises the cancelled event on every later progress callback, and the download keeps running. A finished download can even go on to extract after a cancel. Cancelling during extraction does not stop the file copy. Every update should end with exactly one outcome: completed, failed or cancelled, so the UI and callers can react correctly.

Today the extraction worker's completion handler calls VerifyQRing only when the result is true. Any other result ends the chain with no event. The DoWork catch calls FireFailed from inside the worker, off the UI thread. CopyStreamProgress tests whether args.CopyFileAction is already Cancel before setting it to Cancel, so a user cancel never reaches the copy. In the download progress callback, an exception is only logged and reported. A done download starts extraction whether or not mCancellation is set. Every non-done callback after a cancel calls FireCancelled again and leaves the download running.

I want each outcome decided in one place. In the DoWork catch I set the result to false instead of firing from the worker. The completion handler then checks in order: a pending cancel fires cancelled, a true result goes to VerifyQRing, and anything else fires failed. This also covers a missing result and moves failure reporting onto the completion path, which is probably the UI thread. CopyStreamProgress should test mCancellation, so a cancel aborts the copy and the worker can finish. For downloads, an exception now calls FireFailed after logging, and a done download extracts only if no cancel is pending. For the cancel path, I unsubscribe mFirmware_OnProgress and set mUpdateCheck.Cancelled. I then guard on that flag so FireCancelled happens once. Setting Cancelled is probably what actually stops the download, but I still need to check how the update-check object uses it.

One edge case is a cancel that lands on the same callback that reports done. Then the extract branch is skipped and the call falls to the final else, where the cancel branch still reports cancelled. Tests should pin down four cases. A download exception yields exactly one failed event. A false or throwing extraction yields failed. A cancel during extraction stops the copy and yields cancelled. A cancel during download yields exactly one cancelled event and no extraction.